The list screen's footer has no way to go straight to payment entry (入金) for the row the user has picked, so they must leave the list and re-key the record on the payment screen. Add an "F8:入金" function-key button to the footer, like the other F-key buttons and always shown, that starts payment entry for the selected row. It saves re-typing and avoids picking the wrong record.

The footer panel pnlfooter already holds btnSF02, btnF03 and btnF07, among others. btnF07 is built but kept hidden with Visible set to false and wired to btnF07_Click. There is no F8 button, so nothing on the form leads to payment. I want a new BaseButton, btnF08, set up the same way as the other footer buttons. I won't reuse the hidden btnF07, because it already has its own handler and meaning. The new button needs four things: a field declaration, construction in InitializeComponent, Controls.Add on pnlfooter, and its properties. Those are Name, Text "F8:入金", Size 100×30, Location (662, 1), GroupId "tsudo" and a Click hookup to btnF08_Click. The meaning of the GroupId value is unclear to me, so I should check which other buttons use it and match them.

btnF08_Click has to exist in the code-behind, or the designer file will not compile. It probably reads the selected row's keys and opens the payment screen. The shared getListFieldSelectedValue overload now splits a comma-separated column list, so the handler can probably pass more than one key column in a single call. I still need to check that (662, 1) does not overlap another footer button. The other buttons get SetChildIndex calls, so I should also decide whether F8 needs one to keep the z-order right.

A test should open the form, search, select a quote row and press btnF08. It should then assert that the payment screen opens with that row's keys. It should also check the case where no row is selected.